When the wallet service answers a card payment or a void with anything other than HTTP OK, the store debit popup does nothing visible. W_PRCbPayTxn and W_PRCbVoidPayTxn fall through, leave the references untouched and still report success. The cashier gets no message, and the caller carries on as if the transaction went through. A non-OK response should be treated as a failure: tell the cashier the card operation failed, let them try again, and report false to the caller. Pressing Return in the amount box should also not trigger Accept while Accept is disabled.

Right now W_PRCbPayTxn sends the pay line, catches any exception from the call and logs it, and then only acts inside a block guarded by StatusCode == OK. Any other status skips that block, leaves cPayment's references as they were, and the method ends up returning true. The header comment says this too: false only when an exception escapes. W_PRCbVoidPayTxn is built the same way, so a failed void also looks like a success. The problem is that an HTTP-level rejection never becomes a failure the caller can see.

The smallest fix is an explicit check for a non-OK status right after the request's try/catch, before the OK block, in both methods. When it fires I want to turn ocmAccept back on so the cashier can retry, show the existing tMsgStaCrdFail resource as an error through oW_SP.SP_SHWxMsg, and return false. I'm keeping the existing OK block as it is rather than reshaping it into if/else. After the early return it is the only path left anyway, and leaving it alone keeps the change easy to review. A business-level rejection inside an OK response still goes through the current "Fail" reference handling and returns true, so I'll update the header comment to describe both outcomes. One thing I still need to confirm is whether oResMsg can be null when the request itself throws. If it can, the new check would dereference null. That case probably needs a look.

Because Accept is now explicitly re-enabled on failure, the Enabled flag has to mean something. otbPay_KeyDown currently calls ocmAccept_Click on Return no matter what, which lets the keyboard get around a disabled button. I'll guard it with ocmAccept.Enabled. Tests should cover three things: a non-OK status returns false, shows the error and re-enables Accept, for both pay and void; an OK response keeps its current behaviour; and Return does nothing while Accept is disabled.